When a WITSML store is attached and the curve-selection tree lists a date-indexed log, its start and end times use a 12-hour clock with no AM/PM marker. So 13:30:10 appears as 01:30:10, which cannot be told apart from an early-morning time. Users pick logs by their time range, so the tree should show these times on an unambiguous 24-hour clock. The attach test should prove this with an afternoon timestamp.

For logs whose `LogIndexType` is "date time" or contains "date", the tree-building code converts `MinValue` and `MaxValue` with `DateTime.FromOADate`. It then formats them as "yyyy-M-d hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so every afternoon time loses its half of the day. I could add "tt", but the designator depends on culture and clutters the column. Switching to "HH" gives a plain 24-hour value, and the rest of the pattern stays unchanged.

The existing attach test cannot catch this. Its second log is seeded with "1,1000,5", which is not a date row, so no readable time ever reaches `col_strat` or `col_end`. I'll build the store with date-time rows through `Folders.Store(timeRows: …)`. That parameter still needs a look, to confirm it writes those rows into the second log with a date index type. The rows will be 12:30:00 and 13:30:10 on 2026-12-14. The 13:30 value is the discriminating case: "hh" would render it as 01. The 12:30 value checks that noon still reads as 12. Both dates have two-digit month and day, so the unpadded "M-d" still yields "2026-12-14". The test should assert the exact strings on `tree.Nodes[0].Nodes[1]` for `col_strat` and `col_end`. The later `Folders.WriteLogs` call should reuse the same rows, so the store stays consistent with what the dialog showed.